Dragging files or folders onto this transfer page does nothing today: the only way to send them to the connected device is to pick them through the chooser. Users expect to drop items from Explorer onto the page and have them sent the same way as chosen ones.

Right now this page's code-behind does little more than its navigation handler, which sends the Transfer page Uri to the "NavigationToken" listener. It has no handler for a drop, so whatever gets dropped on it is ignored. The send logic belongs in ConnectionViewModel, and that already exposes a DropFile command. The simplest fix is an OnDrop handler that checks e.Data for DataFormats.FileDrop and hands the data to DropFile.Execute. I get the view model through ServiceLocator.Current, the same way the other pages reach theirs. That keeps the page free of transfer logic, and the command probably decides for itself how to treat files and folders.

Drops without FileDrop data, such as plain text, are skipped. The other transfer page needs the same handler so both behave the same way. The XAML still has to set AllowDrop and wire Drop to OnDrop, which I need to check. A test should confirm that a file drop reaches DropFile with the path array and that a non-file drop never calls it.